The DateTime parameter of the public FetchGateUsersByGroupNameAndApplication overload has a typo in its name ("sineDateTime"). It appears in IntelliSense and is used by callers who pass named arguments, so it misleads readers. It should be named "sinceDateTime" to match its meaning.

The virtual overload of FetchGateUsersByGroupNameAndApplication takes a DateTime named sineDateTime and passes it straight through to m_searchDAO. The value is clearly a "since" cutoff: the shorter overload above it passes DateTime.MinValue in that position, which means no lower bound. So the name is just a misspelling. I rename the parameter and its single use in the body. The type, position and behaviour stay the same, so positional callers and the DAO call are unaffected.

In C#, parameter names are part of the public surface for named arguments. Any caller that writes sineDateTime: would stop compiling, so I still need to search the solution for that token. Because the method is virtual, overrides in derived classes probably keep the old name. That compiles, but it is inconsistent and worth fixing too. No new test is needed beyond a build and the existing tests passing.